The private helper `getContainer` has a misleading name. It does not fetch any container. It reads one byte from the reader and interprets it as a `RecordKind`. Readers of the parsing code have to look up its body to know what it does. The name should say what the helper actually does.

Right now `getContainer` is a private static helper that reads a single byte from the `BinaryReader` and casts it to `BelleLio.BinaryFormat.RecordKind`. It is called in two places. The first is after the names are read, to check that the next record is `Begin`, and it throws "unknown_container" otherwise. The second is inside the `while (true)` loop, which checks for `End`. At both call sites the word "container" makes it look as if a structure gets built or returned, when it is only one byte read as a record kind.

I am renaming it to `readRecordKind` so the name matches its return type and its side effect of advancing the stream. The body, the signature and the checks at the call sites stay exactly as they are, and so does the resource key "unknown_container". It is private, so only this file is affected, though I should still grep the project to confirm no other references exist. Since behaviour does not change, the existing parsing tests should pass unchanged. A good test is one that checks a missing `Begin` still throws.